Each time one of our detail pages appears, it hooks another handler onto incoming push notifications, and nothing ever removes it. After a user opens and leaves a page a few times, one notification plays the alert sound several times over. The sound should play once per notification, and only while the page is showing. Separately, tapping the page's link opens nothing on non-Android platforms. The link should open on every platform.

Right now OnAppearing subscribes an anonymous lambda to CrossFirebasePushNotification.Current.OnNotificationReceived, and that lambda calls DependencyService.Get<ISound>().MakeSound(). Because the handler is a lambda, nothing can unsubscribe it. Every appearance therefore adds one more handler, and all of them fire on each notification. The fix is to move the body into a named method that takes object and FirebasePushNotificationDataEventArgs. OnAppearing subscribes that method, and a new OnDisappearing override unsubscribes it. That method needs the Plugin.FirebasePushNotification.Abstractions using. I could instead keep a bool flag so the page subscribes only once. But the page would then keep playing sound after it is no longer visible. The same pattern appears on the terms, contact, about and developer pages, so I'm fixing them the same way.

The link handler sets url from ourWorkModel.Link only when Device.RuntimePlatform is "Android". On any other platform url keeps whatever value it had before, and OpenBrowser is called with it. I'll set url from the model unconditionally. A test should check two things. First, after several appear/disappear cycles, one notification plays exactly one sound. Second, the link opens on every platform.